The code-value plausibility check can take its county boundary from a layer in the checked data, but nothing shows that this works when that boundary layer holds closed boundary lines instead of polygons. Line boundary layers like XZQL are common. A regression test should confirm that such a layer still yields the county seam and the expected single fault.

The existing tests already cover the check with id 6e06a06f595a429e893c719ea1d5589d. It runs with 是否使用边界 = true, 边界来源类型 = "BoundaryFromCheckData" and a 边界对象 layer. What is not pinned is the case where that layer is made of lines. I believe the current code already handles it, probably by treating closed rings as areas. I am not changing the check itself, only adding a test so this path cannot silently break. I still need to look at how the boundary loader turns lines into areas to be sure the test exercises that code.

The fixture is two adjacent closed square rings in XZQL, coded 370102 and 370103. ROAD feature 1 runs from x=50 to x=150 and crosses the shared edge at x=100, with XZDM 370102001. Feature 2 lies wholly inside the 370102 square but has the foreign code 440100001. The mapping template maps "data" to 370102. Run through the existing NewGdb, Layer, Line, Mapping and Run helpers, the test asserts exactly one fault. Its description starts with "ROAD图层要素1字段XZDM填写值“370102001”不合理". Asserting a single fault also pins that feature 2 is not reported under this configuration.